The bus synchronizer tests carry their own private helper for clicking a grid cell. It simulates Mono's mouse-down, click and mouse-up sequence. Other test classes probably need the same thing, and keeping a separate copy here means the copies can drift apart and behave differently. I want the synchronizer tests to use the shared cell-click helper that the unit tab tests already offer. The tests should still click the same cells and check the same outcomes.

Right now SynchronizerBusTests has a private static clickCell(grid, column, row). It finds the middle of the cell with GetCellDisplayRectangle. It builds a left-button MouseEventArgs for that point, then calls OnMouseDown, OnMouseClick and OnMouseUp through Priv.call. This is the only reason the file imports System.Drawing, since that is where Rectangle comes from. UnitTabTests already exposes a public ClickCell that takes the grid, the row index and then the column name. That is the reverse of the local helper, which takes the column before the row. Keeping two implementations means that any later fix to how clicks are simulated would have to be made twice. I'm dropping the local copy instead of moving the logic into a new shared utility class, because a public helper already exists and a new class isn't needed.

I still need to check that UnitTabTests.ClickCell fires the same event sequence and aims at the cell centre. If it doesn't, the checkbox toggling this test depends on could act differently. The calls move to the new argument order: row 0 with gridColKeepProject and row 1 with gridColExportToBus. Getting the order wrong would not compile, because row and column have different types, but the values still deserve a look. Once the helper is gone, the System.Drawing using has no users and goes too. DirectionClickedInARowIsCarriedOutForItsUnit should keep asserting the same checked-column strings per row and the same per-unit direction that gets carried out.